A `using Siemens.Automation.Basics.FormattedText.Compression` directive sits between `using System` and `using System.Collections.Generic`, splitting the System group. Several files have import blocks like this. They should be tidied so related namespaces sit together and the headers are easier to read and merge, with no change in behaviour.

Right now the file's import block opens with `System`, then the FormattedText compression namespace, then `System.Collections.Generic`. That breaks up the System imports for no reason. The rest of the block is also only loosely ordered: the Automation and Welrator namespaces are interleaved. I want the compression import next to the globalization and formatted-text imports, placed just before `Siemens.Welrator.Hmi.Utah.Globalization.FormattedText`, because those are the namespaces it belongs with by topic. I could sort the whole block alphabetically, but I'm deliberately not doing that here. Reordering everything would touch most lines and make merges against parallel work harder. A single move fixes the obvious split while keeping the change small.

The order of using directives without aliases doesn't affect how names resolve in C#, so moving one changes nothing at compile time or run time. No test needs to pin this down beyond the project still building cleanly. Related files probably need the same kind of tidying, and I'll check each one separately.